The carousel shows more indicators than slides when some child items are hidden. Hidden children are left out of the slides but still get an indicator. The indicators should match the visible slides one for one, so navigation stays consistent and no dot points to nothing.

In HtmlCarousel, the slide loop walks Item.GetItems() and only adds a carousel-item for children where CheckVisible(User, RunOption, DrawOption, DataRow, BaseDetail) is true. The indicator loop walks the same collection with no visibility check, so every child gets an indicator. It sets data-index from vIndex, and I expect vIndex increases per indicator. With any hidden child there are extra indicators, and the data-index values drift away from the real slide positions. The existing comment even admits this.

The simplest fix is to apply the same CheckVisible test at the top of the indicator loop and skip hidden items with continue. That way vIndex only moves for visible items and the indexes stay contiguous. I also update the comment. I could build a filtered list once and reuse it for both loops, but mirroring the condition keeps the change small, at the cost of a second visibility evaluation per item. I should check where vIndex is incremented so that skipped items never advance it. A test should render a carousel with a hidden middle child and assert the indicator count equals the slide count, with data-index values running 0..n-1. I should also check the case where every child is hidden.